The loops over the two-state compensation list use loop variable names that do not match what they hold. They are called tourC or tourComp, which suggests tour or tariff data, but the list holds two-state compensation schedules. This makes the cloning, lookup-by-id, digital-input check and preview-generation code harder to read. It also makes it easy to confuse with the other schedule lists next to it. I want these loops to read clearly as working on two-state compensations, with no change in behaviour.

Several methods loop over twoStateCompensationsData, and each loop names its ScheduleData variable tourC or tourComp. The affected methods are the clone routine that copies into tmp.TwoStateCompensationsData, getTwoStateCompensation(byte id), isComepensationDigIn, and generateCompensationsPreview. The name hints at some "tour" concept that does not appear in these loops. The loops compare Id or DigIOI, or clone the item into a TwoStateCompensationSchedule. Nothing about a tour is involved, so the name misleads anyone reading the code. The same cleanup is happening elsewhere: misleading helper names like getUInt32FromTwoBytes are becoming getUInt32FromFourBytes and getUInt32FromThreeBytes, and the chart code's count/komar are becoming lastStepTime/roundedRate.

I am choosing one consistent name, twoStateComp, for every one of these loops. It mirrors the collection name and the TwoStateCompensationSchedule class. I considered a shorter name like comp, but comp would blur the line with the other compensation-like lists nearby, such as luxRequestSchedulesData. I am leaving the method names alone, including the misspelled isComepensationDigIn, because callers elsewhere probably depend on them. Renaming them would be a wider change than this one.

These are local loop variables, so no other file can see them, and there is no risk of shadowing if each loop's body uses the new name throughout. The one case to check is that every use inside each loop body is renamed, including the clone() calls and the returned value. Otherwise the build fails. No test should see any difference: cloning, getTwoStateCompensation returning the matching Id or null, and the DigIOI check must all behave exactly as before.